A hoverable sprite object crashes during setup when one of its state sprites is missing. Either the resource lookup returns nothing, or the lookup succeeds but holds no sprite. A missing image should be logged and skipped so that the object still builds and registers its hover collider.

In the loop that loads each state sprite, the code reads res.resObject straight away. If getResource returns null for a path, that read throws before the existing "not found" log can run. Later, setup passes mySprites[0] to setSprite and reads mySprites[0].bounds.size for the collider. So even when the resource exists but resObject is null for the first sprite, the bounds access throws. In both cases the object never reaches registerHoverCollider.

I'll null-check res when filling the array and base the log on the stored array entry, so both failure kinds produce the same message. I'll wrap setSprite and setColliderSize in a check on the first sprite. registerHoverCollider stays outside that check, so hover still registers, probably with the BoxCollider at its default size. Other code that reads mySprites by index, such as hover state switching, may still assume non-null entries and needs a look. A test should cover a missing resource and a resource with a null object, and check that setup completes, the error is logged, and the collider is registered.